Two views go stale after a change. When the user picks a new sort field in an album, or flips the sort direction, the picture grid keeps its old order. When the camera device view has the "only new" filter on and the user imports its pictures, the imported pictures stay listed as new, and the import command still looks available. Both views should follow the library state at once, without a reopen or manual refresh.

Right now the SortOrder setters in the album and in the filtered list wrapper call Refresh() on themselves only. What the grid binds to is probably a separate list registered with the library, so a local Refresh does not reach it. The camera's "only new" list is built once from a HashSet of the destination's SHA1s, taken at creation time. After an import adds those pictures to the destination, the set is stale and every picture still passes the filter. It is also never registered with the destination, so nothing refreshes it.

I'll have the sort setters call m_library.RefreshLists() so that every dependent list recomputes. For the new-pictures list, the predicate will query destination.AllPictures() live, still comparing SHA1 without regard to case, and the list will be added to the destination via AddList so library refreshes reach it. This costs a scan per picture, but camera lists are small. It is simpler than keeping a cached set in sync.

The tests should pin down two things. After setting SortField to "Rating", CurrentPictures must be in ascending order, and ToggleSortDirectionCommand must reverse it. After an import with IsNewFilterOn, once the All album holds both pictures and the camera is back to normal state, CurrentPictures must be empty and ImportPicturesCommand.CanExecute must be false.